The file-system index criteria spell out the full IndexingV2.DataType path each time they test for, or query on, the folder data type. The wanted outcome is shorter, consistent references to the folder type that match the other search criteria files in this namespace. Folder detection and the folder-exclusion query must still target the same DATA_TYPE value.

Today the file-system criteria use the folder type in two places, both written as (int)IndexingV2.DataType.Folder. The first is the per-item check on item.datatype, which decides whether the item path is treated as a folder. The second is the NOT clause that pairs FILE_FOLDER_SORT with DATA_TYPE to exclude the folder document itself from path queries. Sibling CentralIndexSearchCriteria files are getting a file-level alias, DataType = IndexingV2.DataType, inside the namespace. Adding the same alias here keeps things consistent and avoids yet another way of spelling the type. A central Constants value would be another option, but this file already aliases Constants to the InfoRetrieval one, and I don't want to mix the two.

I intend to write the member as DataType.FOLDER. The sibling files use DataType.Folder and DataType.DOCUMENT_FOLDER, so I still need to check which members the enum actually defines, and that FOLDER has the same integer value Folder had. Otherwise both the folder check and the exclusion query would silently target a different DATA_TYPE. A test should confirm that a folder item still takes the folder branch and that the built exclusion query contains the same DATA_TYPE number as before.